The console diagnostic scratchpad carries some noise that makes it harder to read and produces compiler warnings. Two local variables are assigned and never used, and the key-handling switch in the diagnostic menu writes each character case with a redundant cast and a comment that only repeats the character. The goal is cleaner code and no warnings, with the program's behaviour left unchanged.

Two locals are dead. The return value of `echoint(4)` goes into `int a` and is never read again. In the sale-info routine, `int nozzle = sale.hose` is assigned after `GetSaleInfo(ref sale)` and never read either, since the message builder reads fields off `sale` directly. Both probably trigger unused-variable warnings. I'll call `echoint(4)` as a bare statement so any side effect it has still happens, and I'll delete the `nozzle` line outright. Reading `sale.hose` into a local has no effect, so removing it changes nothing.

In the menu switch, labels like `case (int) '?':  // '?'` cast a char to int and then comment the same char. A C# char constant converts implicitly to the int switch type, so plain `case '?':` matches exactly the same values. I'm keeping `case 27` for ESC as a number because its comment explains it. The ignored keys stay as their own empty `break` cases and are not grouped together, so the structure still matches the existing comments about keys being matched and ignored. A test should check that ESC and '?' still redraw the menu and that ',' through '@' still do nothing.